The availability text we scrape gets mangled wherever there is a run of whitespace: "En  stock" comes out as "Enstock". The words get glued together, so the text reads wrong and no longer matches the phrases we compare it against. Runs of whitespace should leave a single space between the words.

Right now `available` goes through a fixed sequence. Newlines are stripped and the string is trimmed. Then `\s{2,}` is replaced with an empty string. Then comments, tags and entities are cleaned. Deleting the whole run is the mistake, because any two words separated by more than one whitespace character get fused. A single ordinary space between words survives, which is probably why this went unnoticed for so long. The fix is to replace each run with one space instead of nothing. Collapsing `\s+` would also rewrite single whitespace characters such as tabs into spaces, so keeping the existing pattern changes the fewest things. Trim still runs before the collapse. So after tag stripping, a leading or trailing space can still appear where whitespace sat next to a tag, and it is worth checking whether anything compares this text exactly.

The same pattern appears for `availability` and `sTempStockAvailability` in other files, so I'll change those together and fix their comments to match. A test should show that "En  stock" becomes "En stock", that a single space stays as it is, and that text after a stripped newline followed by an indent keeps one space.